The ToolSuite data layer stops resolving the Couchbase Lite library once a Couchbase-named namespace exists inside the DAL, so database and query references point at the wrong place and the code does not build. Those references need to resolve to the library again, and project storage needs test coverage.

The context opens the store named Constants.DatabaseName in the manager's DbDirectory. It does this with a using directive for Couchbase.Lite.Query and a qualified new Couchbase.Lite.Database call, and both sit inside namespace Honeywell.DRABEBEX.ToolSuite.DAL. C# looks a relative name up through the enclosing namespaces first. Once Honeywell.DRABEBEX.ToolSuite.DAL.Couchbase exists (the converters live under it), "Couchbase" binds to that sub-namespace instead of the library, and Lite cannot be found there. Renaming the sub-namespace would ripple into every converter and its callers. Moving the using directives above the namespace fixes the directives but not the qualified names in method bodies. Prefixing with global:: fixes both with the least churn. I apply it to the using directives in the other DAL files that import Couchbase.Lite or Couchbase.Lite.Query too, and the rest of the project still needs a check for any bare Couchbase qualifier.

A test should pin down real behaviour through a temporary directory. Projects are created, updated and listed by user, and they survive disposing the context and reopening it from the same DbManager directory. Reading, updating or deleting a missing id raises DataAccessNotFoundException. A blank id, a null project and a duplicate id are each rejected with the expected exception type.